In RenderTextureDisplay, the GetLocalCursor helper names its pointer-event parameter `dat`, which is terse and unclear to anyone reading it. It should use a descriptive name that reads the same as Unity's own event-handler conventions, so the cursor-mapping code is easier to follow. Behaviour must stay unchanged.

GetLocalCursor takes a PointerEventData called `dat`, reads its `position` and `pressEventCamera`, and passes them to RectTransformUtility.ScreenPointToLocalPointInRectangle against the RawImage's RectTransform. It returns Vector2.zero when the conversion fails, and otherwise shifts the y coordinate by half the rect height. The abbreviation gives no hint of what the argument is. Unity's IPointerClickHandler signature calls this argument `eventData`, so I'll use that name to match what readers already expect from the click handler.

This is a rename only. The parameter is private to the method, and C# callers pass it by position, so probably no call site needs to change. I'll still search for any named-argument use to be sure. Both uses inside the method, `position` and `pressEventCamera`, need updating. Nothing in the cursor math changes. The only check worth doing is that the project compiles and clicking the display reports the same local coordinates as before.